The print-layer source files for life insurance (the SYRIVO.Net.BL.LebenDruck area and its neighbours) carry many using directives for namespaces they no longer reference, such as Druck.Bl, Versicherungssumme, Versorgung and various Angebot sub-namespaces. These stale imports hide the real dependencies, trigger unused-using warnings and make refactoring harder. They should be cleaned out with no change in behaviour.

This file imports a long list of namespaces. Among them are SYRIVO.Net.DM.Druck.Bl, DM.Bipro.Versicherungssumme, BL.Versorgung, the Angebot namespaces under BL.LebenBasis and BL.Basis (including the odd-looking _309_ModularerVertragbAV and _425_KorA), BL.SteuerRechner.Ergebnis, DM.Zendelio.Versorgung.Allgemein, BL.Global and DM.Druck.Bl.Paragraph. I believe none of these types are still used here. They are probably left over from earlier code that was moved out, and they make the file look tied to offer and pension modules it does not touch. I plan to drop only those entries and keep the rest, such as Druck, BasisDruck, LebenBasis, SteuerRechner, VersorgungBasis and LebenDruck.

I am doing this by hand on a few sibling files in the same namespace rather than running a tool across the whole solution. That keeps the change limited to the print code and easy to review. The main risk is an extension method or a same-named type that only resolves through one of the removed namespaces. Ambiguity or missing-type errors would show up at compile time, so the build is the real test. Because behaviour is not supposed to change, the existing print tests should pass unchanged.